The command-hookup code creates throwaway local EventHandler variables just to unsubscribe and store the handler, and it mixes System.EventHandler with EventHandler. This is cluttered and hard to read. It should be written directly, with the same subscribe and unsubscribe behaviour as today.

When the command changes, the current code builds a local EventHandler named handler for CanExecuteChanged and uses it once to unsubscribe from oldCommand. It then builds a second local, handler2, only to assign it to canExecuteChangedHandler. Neither local is used again, and both of them spell out System.EventHandler while the rest of the file says EventHandler. I want to pass the new delegate straight into the -= and assign the other one straight to the field. The existing comment already explains why this works: delegates compare by target and method, so a fresh delegate to the same method on this instance still removes the earlier subscription. A cached instance is not needed for that.

Behaviour does not change. The unsubscribe still happens only when oldCommand is not null. The field still holds a fresh delegate, and any hookup to newCommand is still guarded by its null check. This is part of a wider tidy-up that drops redundant casts and needless pragmas elsewhere. A test should check three things: after swapping commands, raising CanExecuteChanged on the old command no longer reaches this object; raising it on the new command does; and IsEnabled does not change until the new command raises the event.